The mail settings dialog no longer lets anyone choose plain SSL. Its security mode list shows None, an auto-detect option and TLS, so a server that needs SSL cannot be set up, and a saved SSL setting does not come back as SSL when the dialog reopens. The auto-detect kind has not worked out and should go away completely. The list should offer None, SSL and TLS. Reopening the dialog should show whatever mode was saved, and sending from it should store the mode the user picked.

The dialog fills cmbSSLMode by position: None, then SMTPSSLModesEnum.AutoDetect, then TLS. It selects index 1 by default. When settings load, the switch on config.GetSSLMode() selects index 1 only for AutoDetect. On send, OnSend turns index 1 back into AutoDetect. The enum still has SSL = 1 next to TLS = 2 and AutoDetect = 3, but nothing in this dialog produces or recognises SSL. A stored SSL setting probably falls through to the switch's other branches, and the user can never choose it. The comment beside the list still says "ForceSTARTTLS" for index 2, which is out of date as well.

Because the enum is losing AutoDetect, this file has to stop using it or it will not build. The simple fix is to put SSL back in slot 1 in all three places: the item list, the load switch and the mapping in OnSend. Slot 1 stays the default, so a new configuration now starts as SSL. I am keeping the index-based mapping rather than rewriting it to read the NamedTObject value. The positional comment tells maintainers to change both ends together, and I am fixing that comment so it names None, SSL and TLS. Any other callers of AutoDetect, including its translation in GetTranslation, probably need the same treatment and still need a look.

One edge case is a configuration that was already saved with AutoDetect, which is numeric value 3. That value will no longer match any enum member. I need to check what the load switch's fallback does with it, and whether the setting should read as None or be migrated. A test should pin the round trip for each mode: loading SSL selects index 1 and sending from index 1 stores SSL, with TLS at index 2 and None at index 0.